Several dialogs in the screen base class (the profile dialog, the generic dialog opened by window id, and both help windows) hand their close callback to `DialogTraits2` by calling `Host(...)` as if it were a method. The other dialog openers in the project are moving to assigning `Host` directly, and `DialogTraits2` should expose it that way. These call sites must follow suit so the project builds and every dialog still reports its result to the right handler. How each dialog looks or behaves should not change.

In this class, four places build a `DialogTraits2` and register their callback through a call of the form `Host(callback)`. The callbacks are `dlg` for the profile dialog, `dialod_event` for the dialog opened by window id, and `OnHelpWndBtn` for the help windows with ids 100 and 99. The rest of the project is moving to `Host` as a plain assignable member: `LanguageSelectDialog`, `MerchantScreen`, `World` and the error handler all write `traits.Host = ...`. Once the method form is no longer offered, these four lines stop compiling.

I will turn each call into an assignment with the same argument. I'm choosing that over routing through the extension method `cso` that also sets `Host`. That helper has an unclear name and only wraps the assignment, so calling it here would make the code harder to read. Writing `Host =` directly matches the other callers. Nothing else in these methods changes. `WindowId`, `ButtonList`, `ShowButton`, `ClickHandler` and the `HTMLContent` tweaks after the controller is built stay as they are, and the order in which traits are filled before `DialogController` is constructed stays the same too.

I still need to search the whole project for any remaining `Host(` calls on dialog traits, since other files probably have them as well. One edge case is a caller that passes a null callback. Assignment stores null just as the call presumably did, but how `DialogController` treats a missing host still needs a look. A test should open each of these dialogs, close it or press its button, and confirm that the expected handler runs exactly once.